Starting the Player with --webgl should still respect an expired trial. Today the WebGL player is switched on before the splash scene runs, so the splash scene's trial check no longer behaves as it does on the desktop player. With an expired trial, --webgl should end in the same "End of trial" popup, with no login view.

Right now the argument loop handles --webgl by calling UnityEngine.Engine.SetPlatform(RuntimePlatform.WebGLPlayer) straight away, so the whole session, including the splash scene, runs as WebGL. The splash scene's trial check belongs to this machine's desktop player, and running it under the WebGL platform changes its outcome. I want --webgl to mean that the app runs as WebGL from the walkthrough on. So the argument loop will only record the choice in a static Scenes.WebGL flag, and MakeWalkthrough will switch the platform just before it builds the walkthrough. I prefer this to special-casing the trial check for WebGL, because that would spread platform knowledge into the splash scene. Anything that reads the platform before the walkthrough loads will now see the desktop player, and I still need to check whether any other code relies on that.

For the test, I'll turn ExpiredTrialEndsInEndOfTrial into a Theory over webgl being false and true. Both cases must show "End of trial" and must not reach LoginView. App.RunIn needs a form that takes the commands and a webgl switch and passes --webgl to the Player. I should check that its other arguments, false and null, keep the existing defaults.